Touch input for scene 1 is set up inside the toy-building step, so the room's input depends on toys being built. Input belongs to the room itself: the touch handling and event system should be set up with the rest of the room, so room-level setup and tests don't hinge on toy construction.

Right now BuildToys adds the EventSystem to world.canvas and creates the InputManager, wiring its canvas, gameCamera and gameType = GameType.MainMap. That is an odd home for it. Input covers the whole room: camera nav, dragging animals onto toys, the buttons. It isn't a toy concern. BuildRoom already receives the canvas Transform and the World, and it already makes the room's managers, such as HintManager. So I'll move the same five statements there, ahead of HintManager, using the canvas parameter in place of world.canvas. I'll also move the EventSystems using along with them and update the room comment to mention touch input. I'm not reordering anything else. I'll still need to check whether BuildToys runs before BuildRoom and whether toy code touches InputManager during setup, since that would now change.

On the test side, the inline save setup and the touch-drag loop are being folded into shared EnterRoom and DragTo helpers. A test should pin down that dragging an adult animal onto a toy still leaves the toy Equipping and the animal InToy. That proves touches still reach the InputManager after the move.